The table definition for units declares each index and foreign-key constraint through a throwaway local variable (i1, i2, k1, k2) that is used once and then passed to the collection. This adds noise, and it invites copy-paste mistakes such as adding the wrong variable. The definition should read directly as a list of what the table gets. Its behaviour must not change: the same indexes and constraints, with the same order, columns and references.

Right now the method builds a VtUIndex on tFIRMAID and tKODU and a plain VtIndex on tADI. It stores each in a local typed as VtIndexObject and then adds it to vt.Indexler. It also builds two VtKisitlamaForeignKey constraints, one with Sira 1 on vt.IlkKayitKullaniciId and one with Sira 2 on vt.SonKayitKullaniciId. Both point at SERVISKULLANICI.ID. Each is stored in a local typed as VtKisitlama and then added to vt.Kisitlamalar. None of the locals is read again, so each is only an extra name between the initializer and the Add call. I am inlining the object initializers straight into the Add calls. I am not adding a helper or a collection initializer. That keeps every entry next to the comment that explains it, which matters here because the comments carry the meaning: which combination is unique and why ADI is not.

The one thing to check is the loss of the upcast to VtIndexObject and VtKisitlama. Passing the concrete type to Add should still resolve to the same collection element type, so the compiler picks the same overload. The Add order is unchanged, and so are the Sira values, columns and references. Nothing else in the file needs to change. A useful test would build this table definition and assert the result: two indexes, a unique one on FIRMAID+KODU and a non-unique one on ADI, plus two foreign keys to SERVISKULLANICI.ID with Sira 1 and 2.